The login/sign-up form page cannot be used from the app's start screen. Going from the login page to sign up (or log in) needs to open a working form with its entries, buttons, error label, spinner, back button and "forgot password" link all hooked up, for whichever auth process was chosen. The form also needs to react correctly when the back end reports a sign-in or sign-up outcome. Right now that report arrives as a pair of process and result and the page cannot read it. A new parent should be able to sign up and land on the home page with their greeting.

The page already has everything except a way to be built. Its fields are there: the entries, `loginBut`, `errorLbl`, `spinnerView`, the three `Callbacks`, `viewModel` and `cat`. So are the handlers `viewCallbackEvent` and the password callback handler, and `init()`. Nothing creates the page from its layout or connects those pieces. The page is opened with a chosen `AuthProcess`, so it needs a public constructor that takes one. The constructor loads the XAML, looks up each named element, and builds the callbacks and the view model. It should set the category to parent, since parents are the users of this flow. It then wires the events and calls `init()`.

For the wiring I am following the pattern the other views use, such as `HomeView` and `StudentView`: `EventSubscription.subscribe`, given add and remove objects, a handler factory and a forwarder that holds `@this`. Lambdas or a plain `+=` would be shorter. But every other view goes through these named wiring types, so mixing styles in one page would make it the odd one out. There are five subscriptions. The view callback and the password callback go to their handlers, the back button and the forgot-password tap go to their actions, and the login button goes to the login action. The back button and the tap recognizer are only needed to subscribe, so they stay local variables and do not become fields. `init()` runs last, so by then every field it might touch is set and every handler is attached.

The second problem is in `viewCallbackEvent`. It currently unboxes `arg` straight to `ResultType`. The services report a two-element object array, the `AuthProcess` and then the `ResultType`, so that unbox would fail the moment a result arrives. I will cast to `object[]` and take element 1. The password path already receives an array and reads element 0, and I leave that as it is. I am adding a short comment in `viewCallbackEvent` recording the payload shape, because the index on its own is easy to misread.

Both result handlers are currently built through a constructor taking the page and the result type. The wiring types in the other views are built with settable `@this` fields, and the result handlers should match. So I will set `@this` and `resultType` by initializer for both `LoginResultHandler` and `ForgotPasswordResultHandler`. The definitions of those two types probably need to change to match, and I still need to check that they expose those members. The scheduling onto the main thread through `MainThread.BeginInvokeOnMainThread` stays the same.

There are edge cases. If some sender still passes a bare `ResultType`, the array cast will throw, so every publisher of the login view callback needs a look to confirm it sends the pair. Named lookups return null when the XAML name does not match, so the names used here must match the layout exactly. That covers `usernameEntry`, `firstnameEntry`, `lastnameEntry`, `passwordEntry`, `repasswordEntry`, `schoolIdEntry`, `loginBut`, `forgotPasswordLabel`, `errorLbl`, `spinnerView`, `backButton` and `forgotPasswordTap`. A wrong name would only show up as a null reference when subscribing or in `init()`.

A test should drive the real flow. Start fresh and land on `LoginView`, tap the sign-up button, and wait for this page. Fill in the school ID, first and last name, email and password, then click `loginBut`. The test should then see `HomeView` with the greeting for the new first name, and check that the back end has the account and a parent document under that school. That exercises the constructor's lookups and wiring, and the new payload read in `viewCallbackEvent`. A further case could assert that the error label shows the right text on a failed attempt.